The test helpers duplicate the same work in several places. Byte-array joining is redefined locally, sprite-routine bytes are built by hand in more than one spot, and a test pads its own file list out to a directory-table slot. I want one shared set of test-disc builders that every test reuses, so that fixtures stay consistent and are easy to change.

In this helper file, FactoryFile builds factory.rtf from parts: one 2324-byte audio sector, 25 lead data sectors, and a 4096-byte RL7 picture split into two sectors, with each of the 280 lines starting with 0x81. It is the only user of System.Collections.Generic here. The extractor test that uses it pads its file list with TableFile fillers until it has 12 entries, then appends table.dat as directory file 14. Elsewhere, a private Concat and a hand-written 8-byte routine loop repeat the same logic.

I'm taking FactoryFile out of this file and dropping the now-unused using directive. Tests will call TestDisc.Factory and TestDisc.WithTable, which probably live in a shared place along with Join and a width/height Routines overload. I need to confirm that Factory produces the same sectors and that WithTable keeps table.dat at the same directory position, or the abbey sprite assertions could drift. A test should still load with no errors and give the 360-wide sprite. The other routine helper must keep padding its output up to size through the resize.